The tutorial manager ignores the Android hardware back button. Pressing it while a tutorial prompt is up does nothing useful. It should act on the open tutorial the way the prompt's own button does. Callers marking a tutorial as shown should also not have to pass true every time.

Right now the TutorialManager only registers a "ButtonClicked" callback in its setup. Nothing listens to HardwareButtonInputManager, so a back press is never seen while a tutorial is open. I'll subscribe a hardware_back_button_up handler to on_hardware_back_button_up_event next to the callback registration. The setup may run more than once, for example on re-init, so I unsubscribe first and then subscribe. That keeps the handler from being attached twice without needing a flag. I still need to check whether the manager should unsubscribe on destroy, because the input manager singleton may outlive it.

The handler probably does nothing when no tutorial is showing. When one is showing, it should close the current prompt and mark it seen. That makes "mark as shown" the common call, so set_has_been_shown gets a default of value = true. Existing two-argument callers keep working unchanged. Tests should check that one back press closes the active tutorial once, that a press with no tutorial is ignored, and that repeated init leaves only one subscription.